frmRollungLöschen calls the shared helpers nurLesen and dhLastDayinMonth unqualified. Other forms in the solution now reach these helpers only through the funktionen module. Those bare calls should resolve cleanly so the form builds. It should behave as before: read-only mode for users with only read rights, and the same month-end date calculation.

In Form_Load the form calls nurLesen(Me) when Info.Zugriffsrecht.BeLöschen is Lesezugriff. The deletion routine computes letzterTagInMonat with dhLastDayinMonth on the month before RollDatum. Both calls rely on the helpers resolving without qualification. Sibling forms like frmHKSchnittstelleExport and frmRepairDb are switching to funktionen.nurLesen and funktionen.getAnschrift…. So the helpers probably now sit behind that module name, or an unqualified call has become ambiguous.

I'll qualify both calls with funktionen. rather than adding an import or a local wrapper. That keeps this form consistent with the others and makes each dependency explicit. Nothing else in the logic changes: the read-only check and the DateAdd month offset stay exactly as they are. I still need to search the rest of the form for other bare helper calls. A test should confirm that a read-only user still gets the form locked. It should also confirm the last-day computation, for example that a RollDatum in March yields the last day of February, including leap years.